The camera toggle code is hard to read because its local variables have generic names like "component", "component2", "component3" and "componentInChildren". A reader cannot tell at a glance which object is the trackable event handler, which camera is the main one and which belongs to the AR camera. The same naming problem exists in the screenshot-sharing code. I want these locals to have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same: this is a readability cleanup only.

In Toggle, the result of FindObjectOfType for EnableableTrackableEventHandler goes into a variable called "component". The two Camera lookups on MainCamera and ArCameraInner go into "component2" and "component3", and the field of view is copied from one to the other. Later calls such as component.SetIsArEnabled(false) only make sense once you trace the variable back to its declaration. In Focus, "componentInChildren" holds a GenericController. Its gameObject is then copied into a temporary called "gameObject", which shadows the inherited member name and adds nothing.

I'll rename the handler to trackableEventHandler and the cameras to mainCamera and arCamera, so the field-of-view copy reads as main taking the value from AR. In Focus the controller becomes genericController, and I'll pass genericController.gameObject straight to scaleService.Focus instead of going through the shadowing temporary. I'm keeping the same calls, in the same order and on the same objects, so the runtime behaviour stays identical. That includes the existing gap where a null result from FindObjectOfType would still be dereferenced, and the null-check log message stays untouched. Changing any of that is a separate concern.

The sharing controller gets the same treatment. "text" becomes screenshotPath in its three uses: the file write, the log line and the Uri parse. The (float) casts on Screen.width and Screen.height are redundant because int converts implicitly to float in the Rect constructor, so I'll drop them. There is no behaviour to test. A compile check plus a manual run that toggles the AR camera both ways and shares a screenshot is enough to confirm that nothing shifted.